Contact sync breaks when a user's Exchange contacts folder holds a distribution list that has changed since the last sync. The sync treats every updated item as a contact, so a changed list stops the run. The contacts that did change in the same batch are never collected, and the stored sync key does not move forward, so the same failure repeats on every run. Changed distribution lists should be skipped quietly, real contact updates should still be picked up, and the sync state should advance.

In the provider's `ContactExist`, after `SyncItems` returns, the code loops `foreach (Contact item in syncResponse.UpdatedItems)` and adds each one to `updatedItem`. After that loop it sets `ress.ContactSyncKey = syncResponse.State`. That `foreach` has an implicit cast. The contacts folder can also return a `DistributionList`, and when one is among the updated items the cast throws. The loop stops partway, the sync key is never saved, and the next run asks for the same changes from the same old state and fails in the same way. I will filter with `OfType<Contact>()`. That drops anything that is not a contact without throwing, keeps every real contact in the batch, and lets the code reach the state assignment. Catching the exception around the loop is the other option, but it would either lose the contacts that come after the list or need per-item handling. A type filter says what I mean more directly.

The `usersExistingContacts` cache also needs care. In the update path I will remove the old entry only after `GetItem` succeeds, so a failed fetch does not leave a hole in the cache. When a bulk delete fails, I will clear `alreadyLoadedContacts` so the contacts are loaded again next time. Separately, the sync runner's 401 check only matches on message text. I will also check the `HttpWebResponse` status code, and log other `WebException`s so they are not swallowed.

The test builds a fake `Service`. It creates a distribution list and a contact, syncs once to get a state, then changes both. It sets the private static fields on `Exchange` (`ress`, `service`, `updatedItem`, `alreadyLoadedContacts`, and the `usersExistingContacts` entry for the ress) and calls `ContactExist` through reflection. It should check that only "Anna" ends up in the updated list and that `ContactSyncKey` has moved past the earlier state.